Several identifiers in the QopsModule load and save code are misspelled: the properties-merging method is named AddQSProperies, and the bookmark writer is named SaveBookMarks while its siblings use ordinary casing, such as SaveMeasures and SaveSelections. The misspellings make the code harder to search and read, and they look inconsistent. The names should be spelled and cased correctly everywhere. Behaviour must not change.

In this file, AddQSProperies is a private method called once during loading. Its side effect, noted in the comment at the call site, is to merge a top-level CustomProperties plus Tags pair into App. SaveBookMarks is a public virtual method that writes bookmarks under the Bookmarks folder. It sits in the list of per-object save calls next to SaveDimensions, SaveMeasures and SaveSelections, so the capital M is the odd one out. I am renaming both to AddQSProperties and SaveBookmarks, keeping their signatures and bodies as they are.

The risky part is that SaveBookMarks is public virtual. Another class declares its own public virtual SaveBookMarks and calls it from its lambda list, so that declaration and its call site have to be renamed as well. Anything that overrides or calls the old name, such as subclasses or test doubles, would stop compiling or would quietly stop overriding. I still need to search the whole project for both old names. The other loader also has a private AddQSProperies with its own call site, and both need renaming. While I am there, a few local names can be tidied too (pathes, dict, appPropsText), and two temporary result variables can be inlined. None of this should change behaviour. The existing save and load tests should still pass unchanged, apart from any updates they need to the new names.